The sample rate read from a model's config description is wrong: a description like "$100000$Hz" is never parsed, so the 100 kHz default comes back whatever rate is written. Setting a model's Name should also check that the model name element exists before anything else.

In the sample-rate getter, ConfigDescription is split on '$'. The rate is parsed only when the split gives exactly 2 pieces. But the documented format "$100000$Hz" splits into 3 pieces ("", "100000", "Hz"), so the real format always falls through to the unscaled 100000 default. I am loosening the check to at least 2 pieces. Then piece [1] is parsed both for "$rate$Hz" and for "$rate". Only a description with no '$' at all keeps the default. A non-numeric piece still makes TryParse leave sr at 0. I am not changing that here, but it needs a look. I will also fix the comments so they match the new check.

In the Name setter, the comment says the modelName check exists because LoadModel may leave the Name attribute out. Yet name.Equals(value) runs before that check. I am putting the modelName null check first so the short-circuit guards the Equals call. I am not sure this covers every case where name itself is null, so that probably needs a look too.

Tests should check that "$100000$Hz" and a different rate such as "$50000$Hz" give their parsed values, and that a description with no '$' gives the default.